The drawing code for edges, and for the other diagram elements alongside them, allocates a new GDI+ pen or brush on every paint and highlight pass and never releases it. A busy canvas therefore leaks graphics handles. Every drawing object should be released once its last draw call is done.

In this file, three edge-drawing methods each build a local Pen `p`, draw the segments through `vnitrniBody`, and finish with a final `gr.DrawLine` to `dejBodHrany(this.vnitrniBody.Count)`. These are the plain line, the line with the arrow cap `zakonceni` on its last segment, and the fading highlight. None of them disposes the pen. In the highlight method the pen is created inside a loop, so each pass leaves one behind. The fix is to call `p.Dispose()` right after that last DrawLine in each method. For the highlight, the call goes inside the loop body, so each iteration frees its own pen.

I'm using an explicit Dispose rather than wrapping in `using` because the pen is set up over several statements. One example is assigning `CustomEndCap` just before the final draw. An explicit Dispose also keeps the edits small. I should check whether `zakonceni` is a shared cap that disposing the pen might affect. The other drawing classes get the same treatment. Where a pen's Brush is swapped in, that brush is disposed once the pen's last draw call with it is done, because the pen only holds a reference to it. A useful check is that repeated repaints do not grow the GDI handle count.